The friend scene still reads and writes the old global context singleton for everything it does: the unread message count, the session used for friend, message and table requests, the current game code and the last login type. The rest of the client is moving to a new context singleton, and the base scene and player info panel already use it. Left as is, the friend screen would either stop compiling or keep its own separate state, so the unread badge, table joins and the re-login after a server switch would drift. The screen should behave exactly as before, on the shared context.

Every context value FriendScene touches goes through RallatorContext.GetInstance(). That covers numberUnreadMsg, which is shown once in the badge and then reset to zero, and the session, which sends RequestListMessage, RequestListFriend2, JoinTable, readMessage, DeleteMessage, DeleteFriend, checkServerInfor, DisconnectSocket and the two login calls. It also covers username, currentGameCode, mLastLoginType and deviceId. None of this logic is wrong in itself. What is wrong is the object behind it.

The project is switching to BemContext. The new BaseScene already calls BemContext.GetInstance() for mCurrentScence, IsSocketConnected and ConnectSocket, and PanelPlayerInfo now reads and writes currentGameCode and calls the session through BemContext. If FriendScene stays on RallatorContext, then either it fails to build once the old class goes, or there are two singletons holding separate copies of the same state. The second case is worse because it fails quietly. The friend join here sets currentGameCode right before JoinTable, and the join response handler reads it to choose between TablesPokerScene and TablesScene. PanelPlayerInfo sets that same field on BemContext. With two contexts, the poker check could read a stale value. The socket that BaseScene reconnects would also no longer be the session this scene sends on.

I could keep RallatorContext as a thin wrapper that forwards to BemContext. That would leave two names for one piece of state, and the other files are already being moved over outright, so I am doing the same here. This is a straight swap of the accessor at each call site. The conditions stay as they are: the numMsg > 0 check, the dialogPopupType == 1 branch that selects the server before dropping the socket, the "poker" string comparison, the curServerId == mCurrentFriendProto.online split, the indexOfServer != -1 guard, and the mLastLoginType values 2 and 3. Other login types still do nothing.

The main thing to confirm is that BemContext exposes every member this file uses with the same names and types. That includes the misspelled ones such as checkServerInfor and the lowercase readMessage, plus both JoinTable overloads, with and without a password. I still need to check what type BemContext.session is and whether it keeps those exact signatures, because if any one is missing, the build breaks at that call. RallatorUtil and CommonPreference are still in use elsewhere, so they stay untouched in this file. I should also search the rest of the project for any remaining RallatorContext references, since a single leftover brings back the split-state problem.

There are edge cases to keep intact. The badge reset has to hit the same counter that the message events increment, or the count will show again when the scene reopens. The server-switch path sets currentGameCode before calling checkServerInfor, and the re-login after the reconnect reads mLastLoginType and deviceId. All of those have to live on the context that BaseScene drives the reconnect through.

A test should check that opening the scene with unread messages shows the count and leaves the context value at zero. It should check that a join response routes to the poker table scene only when the current game code is "poker". It should check that after a server switch, login type 2 logs in quick with the device id and type 3 logs in normally with the saved credentials. Finally, it should check that game code and session state set from PanelPlayerInfo are visible here, which proves there is only one context.